The bunny player class is cluttered with leftovers that get in the way of reading it. Render computes an animation frame index that nothing ever uses. Update copies the gamepad thumbsticks and the keyboard state into throwaway locals just to read a single value. Several expressions carry casts the compiler already applies implicitly. Please tidy this up without changing behaviour: the same input should give the same movement, ear motion, hand rotation, star particles and rendering. This sits alongside similar cleanups in the other game classes, so the codebase should read consistently afterwards.

In Render, mFrame is set to mnBaseFrame and then has (int)(mnUpdates / mrAnimRate) % 8 added to it, but nothing in Render reads it afterwards. It is a dead computation. It has no side effects beyond arithmetic, so dropping all three lines changes nothing. I should still confirm that mnBaseFrame and mrAnimRate are used somewhere else. If they are not, they become unused fields, and I will leave them for a separate decision instead of widening this pass.

Update has the same pattern in three places. mSticks holds mState.ThumbSticks only so mDir can be read from mSticks.Left. mHandStick exists only to read Right.X into mrHandRotation. A KeyboardState local is filled from Keyboard.GetState() only to test IsKeyUp(Keys.B). GamePadThumbSticks is a value copy, so reading mState.ThumbSticks.Left and mState.ThumbSticks.Right.X directly yields the same values. Calling Keyboard.GetState() inline is still one call per pass through that branch, which matches today. I could instead keep one shared thumbsticks local for both reads. However, they sit far apart in the method, and inlining reads more plainly. The blank lines left behind after the mSticks removal are harmless.

Next are the casts. In the star particle loop, ((float)i / 40f) already promotes i to float because of the float divisor, so i / 40f is identical. In the ear joints, Math.Sin((double)(mnUpdates / 100f)) and Math.Cos((double)(mnUpdates / 120f)) widen a float quotient to double, and the compiler performs that widening implicitly, so the results are bit-for-bit the same. The one thing to watch is whether the division stays a float division: mnUpdates / 100f keeps the f suffix, so it does. I deliberately keep the (float) cast on the Sin and Cos results, because narrowing double to float is required.

The sibling cleanups follow the same idea: inlined locals in the rock renderer, a clearer wheel texture name for the turtle, redundant casts dropped in the menu, and renamed fields in the level parser. Nothing here renames a public member of this class, so no callers need updating. I only need to recompile and check that the unused mFrame removal leaves no warnings about unused fields that someone cares about.

Tests are thin for a game like this, so what matters is behavioural equivalence. A check should pin down the same TargetAngle values for the ear joints at a few mnUpdates values. It should also confirm that mDir and mrHandRotation still match the thumbstick inputs, and that holding B still bypasses the torque damping branch when X is up. A short manual playthrough should confirm that ear wobble, hand rotation and star spin look unchanged.